On the AD9172 board, choosing a subclass in the panel does not reliably reach the JESD204 link. The non-triggered subclass options and the trigger-out default use modes the unit apparently does not accept. Subclass choices should apply cleanly with no status error, and trigger-out defaults should use modes the unit supports.

Right now the view-model's defaults set `TriggerOutMode` to `Sob`. Both plain "Subclass 0" and "Subclass 1" entries in `subclassTriggerOptions` carry `TriggerInMode.None`. The unit's trigger modes appear to be Periodic and Pulse for the output and Continuous for the input. So a subclass pick probably sends an input mode the link does not know and ends in a status error instead of a subclass change. I could translate the old values inside the link layer. But it is cleaner to have the board code speak the unit's own mode names, so I change the default to `Periodic` and the two plain entries to `Continuous`. I leave the triggered, inverted-polarity options as they are.

The same rename reaches the code around it. The AD9172 control's SOB checkbox should reflect and send `Periodic`, and send `Pulse` when unchecked. The AD9162 control's sync-out checkbox and its startup value need the same mapping. A test should select the second subclass entry and fire `comboBox_SubclassTriggerOption_SelectionChangeCommitted`, then wait for the command worker. It should then assert that `label_statusInfo` is empty and that `tx.Subclass` is `Subclass1`.